The bearer commands in the constructional parts plug-in pass the wall type to the bearer tool using the generic beam names for under beams and upstand beams. That makes the bearer code read as though it deals with ordinary beams, and it doesn't match the command names "BearerUnderBeam" and "BearerUpstandBeam". I want those commands to name their wall types in bearer terms. Each command must still produce exactly the same wall type value it does today, in both the sequenced and the plain two-point cursor modes, so that drawing and existing documents behave the same.

There are two blocks that start a `BearerTool`. One uses `WallTool.CursorType.TwoPointsSequenced` and the other uses `WallTool.CursorType.TwoPoints`. Each block checks the guid against `ResourceHelper.GetGuid("BearerUnderBeam")` and `ResourceHelper.GetGuid("BearerUpstandBeam")`. It passes `CaltaRa.Elements.WallType.UnderBeam` or `WallType.UpstandBeam` along with the matching string, `Tool.ExclusiveMode.Exclusive`, and two false flags, then pushes the tool onto `v.Document.ToolStack`. So there are four call sites, and every one of them names a beam-flavoured member even though the tool is a bearer tool.

I don't want to rename `UnderBeam` and `UpstandBeam` in the enum. Other code probably uses those names, and the stored values must not move. Instead, the `WallType` enum gets two aliases: `Bearer = UnderBeam` and `BearerUpstand = UpstandBeam`. The under-beam command then passes `Bearer` and the upstand command passes `BearerUpstand`. Because the aliases have the same underlying values, the tool receives exactly the numbers it gets today. The only change is in how the code reads. The other arguments and the else branches stay as they are.

Enum aliases come with caveats I need to check. `ToString()` on a value that has two names does not reliably return one particular name. Anything that writes wall types out by name, or shows them to the user, could therefore start printing `Bearer` where it used to print `UnderBeam`, or the reverse. That code needs a look. Parsing by name should still work for both spellings. A `switch` that listed both `UnderBeam` and `Bearer` as separate cases would fail to compile because the labels duplicate each other. Code that branches on wall type should keep to one name per value, and I'll check that any code I touch does this. The comment in the enum that describes the aliases has to stay accurate about which command uses which name.

A test should pin down that `(int)WallType.Bearer == (int)WallType.UnderBeam` and `(int)WallType.BearerUpstand == (int)WallType.UpstandBeam`. It should also check that each of the two guids, in both cursor modes, pushes a `BearerTool` whose wall type equals the value the old beam member produced. If the enum is ever reordered, the aliases cannot drift apart from the originals, because they are defined from them.